The view class has event add accessors that call OnAddedHandler after handing a handler chain to the dispatcher, but the method isn't defined, so the class won't compile. It needs to be present so that subscribing to view events builds and works.

The event add accessors of this view call OnAddedHandler with a ref to a VclEventStorage after passing the chain to the dispatcher. The method is missing, so the build fails. What should it do? By the time it runs, the dispatcher has already registered the chain on the native view. If there is no handle yet, VCL_PopulateFromStorage replays the chains once the handle is created. Either way the view has nothing left to do, so the body can stay empty. Putting registration logic here would probably register the chain twice.

I make it private and generic over _EVENT_TYPE_ and _DISPATCH_TYPE_ so it matches every accessor's storage type, and I take the storage by ref to match the call sites. I add a summary comment saying why it is empty. A test should subscribe a handler both before and after the handle exists, then confirm the handler fires exactly once.